When the task engine runs a task, the work it does is not attributed to the user the task is assigned to. Anything the task writes, such as statements queued by the document-queue task, should carry that assigned user as its creator. This matters for auditing and for permissions.

Right now the engine calls task.TaskObject.OnExecute(task) without setting DG.Environment.Common.AppUserName. Whatever that global already holds is what gets stamped on rows the task writes. The test fixture hides this because its constructor sets AppUserName to "Admin" for the whole process. The fix is to set AppUserName from task.AssignedUser inside the execute path, just before OnExecute. I prefer that to having each task object look up the user itself, since every task type then gets it. It probably also needs a look for what happens when AssignedUser is empty.

The global assignment has to go from the fixture, or the test proves nothing. The fixture's NewTask then sets AssignedUser = "Admin" on each task, and its doc comment changes to match. The statement-queue test should check that the SHDocumentQueue row has CreatorID = 'Admin' on top of the existing TypeID, CustomerID and Approved checks.